Radio presets on the radio screen can be listed and played, but they cannot be pinned. A user who wants quick access to a favourite station has to go back to the radio screen every time. Pinning a preset should give a pin that carries the station's title and, when selected, plays that preset again in its room.

Today the radio watcher builds each MediaPreset from the proxy's IdArray and attaches a play action. Nothing on the preset tells the pin machinery what it is, so a pinned preset has no mode, type or uri to resolve later. I'll tag each preset with the pin mode, which is the provider name in lower case, the type EPinType.Radio, and a uri from PinHelpers.BuildPinUri that names the preset's id. The mode depends on ProviderName, so its watcher has to trigger a refresh as well. Otherwise presets built before the provider name arrives would carry a stale mode. The pin side still needs a look to make sure it can resolve a radio pin by id and play it.

The app test should pin item 0 ("Radio One") after item 1 is already playing. It should check that the Pins screen shows one pin with that title and a uri starting "tunein://radio?id=". Then it selects the pin, returns to Radio, and waits until item 0 plays and item 1 no longer does.